In the command that toggles whether the Grasshopper editor shows as a separate app window, the local variable holding the setting is named windowIsLowerZOrder. The setting and the log message say "app window", and the code only sets or clears WS_EX_APPWINDOW. The name should match so readers stop mistaking this for a z-order toggle.

The command reads the "DocumentEditor:AppWindow" setting, which defaults to false, and inverts it. It saves the result and prints "Show grasshopper window as separate app window = …". When an editor is open, it sets or clears the 0x00040000 bit, WS_EX_APPWINDOW, in the window's extended style. Every use of the value is about whether the editor appears as an app window. Yet the local is named windowIsLowerZOrder, which suggests a z-order or "send to back" behaviour the code never implements. That confuses anyone reading the branch that picks between OR-ing and masking the bit.

I rename the local to showAsAppWindow everywhere it appears: the read, the inversion, the save, the log message interpolation and the style-bit condition. Nothing else changes. The setting key, the default, the message text and the bit arithmetic all stay as they are, so stored preferences and runtime behaviour are untouched. Because the name is local to this method, no other code needs edits. A test would only confirm that toggling still flips the stored value and the WS_EX_APPWINDOW bit as before.